The enhanced persistence code for the entity classes carries redundant casts and throwaway locals. Boolean and int getters cast values that already have the right type, and the memberwise clone override casts its result to the entity type only to return it as object. Clean this up without changing behaviour, so the generated-style code is easier to read and review.

In EnableEntity's enabled accessor, when the state manager reports the field unloaded, the result of sm.getBooleanField is wrapped in a (Boolean) cast. That is probably a no-op, since the method presumably already returns a bool. Likewise, OpenAccessEnhancedMemberwiseClone casts the base clone to EnableEntity, stores it in a local, and returns it as object. The cast adds nothing except a possible InvalidCastException if the base ever returned something else, and in practice it returns this instance's clone. I'll drop both casts and return the values directly.

AuditEntity has the same patterns: (int) casts around sm.getIntField for createdByUserId and lastModifiedByUserId, and the same clone cast. I'll tidy it the same way so the entities stay consistent. Before dropping them I need to confirm that getBooleanField and getIntField are declared to return bool and int. Behaviour should be unchanged. Existing tests that load entities lazily and clone them should still pass. A test could check that an unloaded flag is fetched correctly and that a clone keeps the entity's runtime type.